Once the ending locks fast travel on the clue map, the lock does not survive a quit-and-continue, so the player can fast-travel again after reloading. The lock should persist across a continue, and a freshly created profile should start with fast travel unlocked.

GameMaster.FastTravelLocked gets set when the player clicks the Timetable in the 099_Ending scene. The save code writes flags like CaseGained and GAMEFINISHED as node presence and reads them back on load, but it never writes or reads FastTravelLocked. A continue therefore starts with the lock cleared. The reset path that clears FinishedGame and FinishedDemo also leaves FastTravelLocked alone, so the lock would probably carry over into a new profile.

I store the flag the way the neighbouring flags are stored: a FastTravelLocked node exists only while the lock is set. Saving deletes the node when the flag is false, so clearing it takes effect. Loading sets the flag from whether the node is present. The reset clears the flag next to FinishedDemo. The test reaches the ending, clicks Timetable, quits, continues in a new harness on the same save folder, opens map1 and expects GUI_MapLockedInfo to appear. Then it creates profile "Bob" and asserts the flag is false.